The test helper that answers dialogs sometimes never acts. The program shows a dialog and runs its own modal loop, but the helper's pending answer does not fire inside that loop, so the test hangs until someone closes the window by hand. Dialog answers should fire reliably while the program's modal loop is running, and leftover answers should still be cleared between tests.

Right now Diyalogda hooks an EventHandler onto Application.Idle. When it fires, the handler looks through Application.OpenForms for a visible form that matches hangisi, unhooks itself, and runs islem. DiyaloglariBirak unhooks whatever handlers remain in bekleyenler. The trouble is that Idle only fires when the WinForms message loop goes idle. Inside the program's modal loop it evidently does not fire, probably because some dialogs run a native loop that never raises Idle. So the waiter never gets its turn. A polling timer is message-driven, so it ticks inside any loop that pumps messages. I will give each waiter a Timer with a 20 ms Interval and do the same search in Tick.

Order matters. When the form matches, I dispose the timer and drop it from bekleyenler before calling islem. If islem opens a nested modal loop, the same timer then cannot tick again and act twice. An unmatched tick just returns and keeps polling. DiyaloglariBirak disposes every remaining timer and clears the list. A test should check that a dialog shown modally by the program gets answered. It should also check that an answer left over from one test never acts on the next test's dialog.